During a contact drag, the drop targets appear on every tile whose control already exists. A tile that gets its control only after the targets are shown never gets them. Every tile should show its drop targets, laid out across its control, once that control exists.

Today `OnAddedToControl` returns early when `_container.DropTargetContainerControl` is null. Nothing calls it again later. `OnControlAdded` is private and only runs `UpdateLayout`. So a tile still without a control at show time is skipped for the rest of the drag, even after its control is made. I will record that the targets have been asked to show with a `_shown` flag, set at the top of `OnAddedToControl` before the early returns. `OnControlAdded` will then call `OnAddedToControl` when `_shown` is set, before it lays out.

The contact control needs to reach `OnControlAdded`, so I make it internal. The control calls it from `AddDropTargets` and from `OnSizeChanged`. Resizes repeat, but the existing `_added` guard stops a second add. Whatever hides the targets should probably clear `_shown`, so a later resize doesn't bring them back; that path still needs a look. A test should show the targets while a tile has no control, then create the control and check the targets appear on it. It should also check that resizing afterwards adds nothing twice.